Two problems in the planning value code. First, a CancellaAppuntamento value built for one appointment from a row does not delete that appointment, because only a selection list of ids is handled. It should delete that one appointment. Second, the month interval ends at midnight at the start of the last day, so that whole day falls outside it. The interval should cover the entire last day.

In AggiornaValore, the CancellaAppuntamento branch loops over nuovo.mSelezioneAppuntamenti, selects rows in vecchio.Appuntamenti by XOID, and deletes only when exactly one row matches. A value constructed from a single row, as the test does with new ValorePlanningADV(new ValoreRiga(...), CancellaAppuntamento), probably leaves the selection null, so the foreach fails instead of deleting. I don't want to change the constructor or callers. Instead I fall back, when the selection is null, to a one-element list holding mAppuntamentoModificato.XOIDRiga. That reuses the same lookup and the same "exactly one match" rule, so skipping missing or duplicate ids behaves as before. I should update the comment to say so.

GetIntervalloMese builds fine from the last day with no time part, which gives 00:00. Anything later that day is excluded by range checks. I set it to 23:59:59 and fix the comment. Sub-second times after that still fall outside, but that matches the comment's precision. Tests should check that deleting with a single-row value empties Appuntamenti, and that fine for a December date is the 31st at 23:59:59.